The axis-building code in ChartXmlConverter is hard to follow because its names do not say what they hold. The short parameter called chartId seems to carry a sheet index. The bool addExtraElement controls whether a series axis is added. The locals flag, flag2, key and value give no hint of their role. The out parameter isVisible actually carries whether ticks fall between categories. Please give these clear, accurate names so the next person can change axis export without misreading it. The chart XML that gets written must stay exactly the same.

CreateAxes asks CollectAxes to fill a dictionary that pairs one set of axes with another. It then walks that dictionary. For each entry it builds one element from the entry's Value through CreateAxisElement, and a second element from the entry's Key through the overload a(IExcelChart, ..., bool). On the first pass only, and only when addExtraElement is set, it also calls a(writer, chartId, chartIndex, seriesType) for one more element. The names hide all of this. Judging by how the values are used, Key holds the value axes and Value holds the category axes. addExtraElement is probably the request for a series axis. flag only means "first iteration". flag2 is the bool that CreateAxisElement hands back and that the value-axis builder consumes.

That returned bool is the most misleading name. CreateAxisElement calls it isVisible, but it takes its value from CategoryAxisInfo.d() or from the value axis wrapper's p(). The result is passed into value-axis construction as what is probably the cross-between or tick-between setting. It has nothing to do with visibility. Anyone reading isVisible could reasonably think it hides an axis, and that misreading is where a bug would come from. I'll name it tickBetween in CreateAxisElement and at the call site in CreateAxes, so the two ends agree.

The short parameter chartId flows unchanged into every b(...) and a(...) helper for axes and titles in CollectAxes, next to a separate chartIndex. Having both an "id" and an "index" for the chart is confusing. The value looks like it identifies the sheet, so I'll call it sheet in both CreateAxes and CollectAxes. I'll also rename the locals to first, valueAxes and categoryAxes, and addExtraElement to addSeriesAxis.

I'm deliberately keeping the names of the helpers a, b, d, p, t, n and e, and the calls to them, as they are. Renaming those would touch many call sites and overloads that are probably used elsewhere in the class. That is a larger and riskier change than this readability pass needs. I'm also not restructuring the dictionary-of-dictionaries into a proper type, even though a named pair would read better. Any such change should come separately.

This is a pure rename. Every argument stays in the same position. The condition for adding the series axis keeps its meaning: the opt-in bool and the first iteration. The order of list.Add calls is untouched, so element order in the output stays the same. Inside CreateAxisElement, both assignment points keep their sources, and the default of true stays. The local named flag inside the value-axis branch also stays. It holds the same p() value, and renaming it isn't needed here. Callers use positional arguments, so the renamed parameters shouldn't break them. Still, I should check the whole project for named-argument uses of chartId, addExtraElement or isVisible before settling on this. Since these are static members of a partial class, other parts of the class may call them.

For verification, a test should export charts and compare the axis XML with the output from before the rename. It should cover a plain category/value chart, a chart with secondary axes, a surface chart that has secondary axes requested (which CollectAxes skips), a radar chart, and a case where the series axis is requested. It should check in particular the cross-between setting on the value axes, because that is what tickBetween drives, and that exactly one series axis appears, after the first category/value pair.